The Facebook account-conflict handling in LinkFacebookAccount is hard to follow because its locals are named list, list2 and list3. A reader cannot tell which holds the rows, which holds the field names and which holds the built accounts. The same placeholder naming appears in the other message handlers that unpack "rows"/"fields" tables. I want meaningful names throughout so the response parsing reads clearly, with no change in behaviour.

When the response has an "accounts" entry, the handler takes the nested dictionary and pulls out "rows" and "fields". It turns the field objects into strings and builds UserAccountInfo objects with Message.BuildObjects. If the count is not exactly 2, it logs an error and returns. If one account has userLevel 1, it sends a new LinkFacebookAccount for the other account's userId. Otherwise it hands the pair to Zomon.Instance.FacebookAccountInConflict. The logic is fine. The only problem is that list, list2 and list3 say nothing, which makes the index-swapping between accounts[0] and accounts[1] easy to misread.

I'm going with purely local renames: rows, fields and accounts. These match the dictionary keys, and they match what I'm doing in GetTables, GetMailbox, GetUserSpecificGoodies and GetPVPOpponents. All of those files share the same unpack pattern, so one vocabulary across them helps. I'm not pulling the repeated unpack into a shared helper here, because that would widen a rename into a refactor. The log message text, the count check, the branch order and the calls all stay the same, so there are no new edge cases. A test would only need to confirm that the three outcomes still happen: the error on a count other than 2, linking to the other account when one has userLevel 1, and the conflict callback.